The busbar polarity check in the kernel controller no longer builds against the current electrical property and topology API. The polarity enumeration's "no polarity yet" member has a new name, the property value list is no longer handed back as a concrete dictionary, and two namespaces it imports are gone. The file needs to compile again with its behaviour unchanged. An undetermined busbar polarity must still accept any sinks, and known polarities must still be narrowed by the downstream devices.

Right now the connection check skips validation when `busbar.Polarity.Value` equals `PolarityEnumeration.Unknown.ToString()`. Otherwise it starts from `busbar.Polarity.GetValueList()` as a `Dictionary<string, string>` and removes entries such as Neutral, depending on `aChildDevice` and the conflict model. That member is now `Undefined`. `GetValueList()` apparently returns a more general type, and the AdvancedElectricalChecker and CableSizing namespaces are imported but no longer needed. I'll compare against `Undefined` instead. The string comparison still holds because the stored value is written with `ToString()` of the same member in the topology code. I'll cast the value list to `Dictionary<string, string>`, the same way the other controller already does for `authorizedPolarities`. Rewriting the logic to work on the interface would be a larger change than the rename calls for. I'll drop the two stale usings.

The cast throws if the implementation ever returns something other than a Dictionary, so the matching cast elsewhere is my only reassurance. Because the code removes entries from that list, I should also check that `GetValueList()` returns a copy and not the property's own list. The comments still say "Unknown", which is fine as prose. A test should confirm three things. First, an undefined-polarity busbar accepts any sink. Second, a Fixed_2P sink with both `aChildDevice` and conflict model 3 leaves only the values other than Neutral, Mixed and Fixed_3P. Third, a repeated check sees the full list again.